Every call into PacketParser goes through single-letter names: T, U, X, f, G, j, O, and in other files q, E, l, S, V, D, w and k. At the call site you cannot tell whether a line reads an error packet, reads an OK packet, frames a request or gets a field count, so each call means looking up the parser. The wire-protocol code is hard to review and easy to misuse as a result. These members should have names that say what they do, with the same behaviour and every caller across the project updated.

Right now this file's statement paths all rely on PacketParser members with opaque names. The execute paths pick up the first marker with ProtocolHelper.ReadPacketMarker. On 0x00 they build an OkPacket with U and take GetAffectedRows. On 0xFF they build an ErrorPacket with T. The prepare path writes the SQL text with j, frames it with X(buf.ToArray(), 0), sends it through packetLayer.SendRequest, and reads the first byte with f. It then parses a PrepareOkPacket with G, or parses an error with T. Closing a statement writes the id with O and frames it with X. Nothing is wrong with the behaviour. The names simply carry no meaning, and the reader has to keep the mapping in their head.

The fix is a pure rename. The new names describe the operation: ReadErrorPacket, ReadOkPacket, WritePrepare, FramePacket, GetFieldCount, ReadPrepareOkPacket and WriteCloseStatement. I could leave the names and add comments at each call site instead. That spreads the same explanation across many files and still leaves new callers guessing. A set of wrapper methods would keep two names for each operation. Renaming at the source is the smallest lasting fix, and the compiler will point at any caller I miss.

The rename has to reach every caller, not just this file. The column-metadata code uses V, D, w, X, f, U and T. The result reader uses q, U, T, E, l and S. The buffer settings read the constant k to seed maxPacketSize. Those become GetTypeCode, GetDataTypeOfTypeCode, WriteExecute, GetPacketLength, ReadRowOffsets, GetDataType, GetSystemTypeName and MaxQueuedPacketSize. There are more files I have not been through yet, so I need a full search for PacketParser usages before I call this done. Any reflection or string-based lookup of these members would not be caught by the compiler, and that still needs a look.

The edge cases are about staying identical. Arguments keep their order and values: the same reader, capabilities and encoding objects, and the same 0 offset passed to framing. The branch conditions stay exactly as they are: 0x00, 0xFF and the 1053 check that raises ServerException. The exception types and messages are also unchanged, including GetMessage in the other error paths and ToDisplayString in the prepare error path. I must not tidy any of that up as part of the rename.

Tests should show that behaviour did not move. For prepare, an OK response should set the statement id and parameter and column counts. An error response should throw SerializationException with the display text. For execute, an error with code 1053 should give ServerException, and an OK packet should report the affected-row count. Closing should still send one framed request without waiting for a response. A build with no leftover references to the old names is the main check.